The arena ranking panel is built differently from every other online screen. Its Facebook log-in panel has only a button and no text telling the player why to log in. Its loading view has empty loading and failed panels, so nothing says the ranking is loading or that it could not be loaded. Its ranking list is a separate copy of the friends' ranking list, with differently named parts. The arena ranking should show the same log-in prompt, loading and failure messages, and ranking rows as the other ranking and achievement screens, and it should stay consistent with them from now on.

Right now BuildArenaRankingPanel builds three things inline. The first is a FacebookLoginPanelController with only ButtonLogin. The second is a LoadingViewController whose Loading, Completed and Failed panels are empty GameObjects, with TextProgress and a "ProgressMeter" nested inside the loading panel. The third is a RankingItemListController whose prefab is named "RankingListItem" and uses "CurrentUserScoreOutline". The friends' ranking in OnlineScenes builds the same list again, but names it "RankingItem" and uses "CurrentUserOutline". The achievements panel and CloudSync each wire their own loading view too, each slightly different. The arena panel is missing texts because every screen hand-rolls these views, so each copy drifts.

I am putting the shared shapes in one place. Scenes gets a login-panel builder that takes the prompt text and a loading-view builder that takes the loading and failed texts. OnlineScenes gets a ranking-list builder that absorbs the prefab and RankingItemLooks. Then the arena panel passes "Log in to Facebook to see the arena's ranking.", "Loading..." and "The ranking could not be loaded." I prefer this over patching labels into the arena copy, because that would leave four diverging copies. CloudSync attaches its retry/cancel ButtonGroup to failedPanel after the build, so the loading-view builder does not need per-screen hooks.

After the change, the loading view's meter is called "Meter" and sits at view level beside TextProgress, not inside Loading. The controllers hold direct references, so this probably doesn't matter, but anything that looks children up by name still needs a look. The same goes for the row prefab name, which now has to agree between the two rankings. A test should build the arena panel and check that every controller field is non-null and that the login, loading and failed texts hold the expected strings.